If loading the stats fails partway, the "Loading Data" busy indicator in the stats view stays up indefinitely and the screen looks frozen. The indicator should always be dismissed when a reload finishes, whether it succeeds or throws, so users are never stuck behind it.

Right now the reload method turns on the busy indicator with "Loading Data", clears AllTime and MissingTime, awaits LoadStats, raises StatsBreakdown by name, and only then calls RequestBusyIndicator(false, ""). If LoadStats throws, the awaited exception skips the final call. The same happens if OnPropertyChanged throws. The indicator is left showing. The fix is to wrap everything after the initial request in try/finally, with the hide call in the finally block.

I prefer try/finally over catching inside LoadStats or adding a catch here. The exception still propagates to whatever awaits this method, so I am not hiding failures or changing error behaviour. I am only guaranteeing the cleanup. On failure, AllTime and MissingTime stay null and StatsBreakdown is not raised, which matches the current behaviour up to the throw. A test should make LoadStats fault and assert that the last busy-indicator request is false with an empty message and that the exception still surfaces.